The hub's front-end menu gives no way into the dev scene. Tests and testers can reach it only by changing the game context directly, not through the UI a player sees. The menu needs a button that opens the dev scene, so the dev flows can be exercised by pressing buttons like any other route.

Right now the front-end menu in this part of 08_Hub builds only PlayButton and ParentsCornerButton, which call FrontEndHandler, plus the BackButton. Nothing under Menu changes context to DevScene, so tests fall back on calling contexts.ChangeContext(GameContextId.DevScene) through Move. The project already has a generic ChangeSceneButton that takes a GameContextId. I'll add a DevSceneButton under Menu that carries one, set to GameContextId.DevScene, instead of putting a new OnClick method on FrontEndHandler. That keeps the handler unchanged and matches the StarMapButton the dev UI is getting. It also lets the chain Hub, then DevScene, then StarMap be walked entirely by presses. I also update the header comment.

Tests should press "Hub/FrontEnd/Menu/DevSceneButton" and assert that the context becomes DevScene. The StarMap test should then press DevScene/DevUI/StarMapButton. DevSceneContext now passes true when it loads the scene. I still need to check that the loading screen is finished once a minigame is exited from the dev scene, so the test should assert that LoadingScreen.IsLoading is false afterwards.